The marker drawing code and the other series renderers call the area-fill object through methods whose names say nothing about what they do, and the same goes for a few series-collection lookups. Reading how a diamond, square or dash marker is painted means guessing what each call does. I want these fill and lookup operations to have descriptive names everywhere they are used, so the drawing code reads as fill-then-outline at a glance. Rendering output must not change at all; this is purely about making the code understandable and safer to maintain.

The marker renderer switches on nc.MarkerStyle. For Diamond, Square, Triangle and the ellipse case it builds a GraphicsPath, passes it to GetAreaFill().aatw, then strokes the same path with _border.DrawPath. For X, Star and Plus it fills the bounding square through GetAreaFill().aatv with a RectangleF and then draws the strokes separately. The two rectangle-style cases, including Dash, compute width and height, fill through aatv, and outline with _border.DrawRectangle. The logic is fine. The problem is that aatw and aatv are unclear names, so the fill-then-border pattern is hidden behind calls a reader has to look up.

I rename the methods on the fill type itself rather than adding friendlier wrappers next to them. A wrapper would leave two names for one operation and keep the unclear one available to new callers. Renaming at the definition makes the compiler list every call site that still uses the old name, which is the most dependable way to catch them all. I keep separate names for the path and rectangle forms, FillPath and FillRectangle, instead of folding them into one overloaded Fill. The shaded path variant, currently aatx and used in the area renderer, becomes FillPathShaded, so the three forms stay distinct and say what they take.

The same pass covers other callers. The bar and column layout, the area and stacked renderers and the radar code call aatw and aatv on series and point fills. They also use series-collection lookups, aals for a series' position within a group and chart type and aali for fetching a series by index. Those become IndexOf and GetSeriesAt. The series' aarl becomes GetChartArea. Every call site keeps its arguments and return handling exactly as they are. For example, the -1 checks after the position lookup still return an empty ArrayList. Other members with unclear names, such as _border.aasv in the X case, belong to a different type, and I leave them for a separate pass rather than widening this one.

For edge cases, the only real risk is overload resolution. If the fill type or a base class already has a member called FillPath or FillRectangle with a compatible signature, a call could bind to the wrong method without any error, so I need to check the fill type's hierarchy before renaming. The same goes for IndexOf on the series collection. It probably derives from a collection type, and a plain IndexOf(object) overload must not capture the three-argument calls.

A test should pin down that rendering is identical. That means rendering each marker style at a few sizes, including heights below 2 where y is rounded to a whole pixel, and comparing the output pixel for pixel with the current output. The fill must still come before the border, and the bounding-square fill for X, Star and Plus must be unchanged. Similar snapshot checks on clustered columns, stacked areas and radar charts would cover the renamed lookups.